On the month sheet, selecting a day row marks it checked, but the navigation bar stays visible. It should hide while a row is selected and come back once the selection clears. Otherwise the navigation competes with the row actions. The test should cover this.

The test SheetShowsTheDaysAndTotalsOfTheMonth works from a sequence of screen snapshots. It checks the totals in the last snapshot, that "- row 1 [checked]" appears in the second-to-last, and that "#totalPanel" is absent from the last. Its comment says a selected row is checked, but nothing asserts what happens to the navigation bar. The wanted behaviour is that selecting a row hides the bottom navigation. That is probably done in the sheet's selection handling, which I still need to look at and change so "#navBar" is hidden while a row is selected.

I'll pin it down in the same test rather than write a new one, since the snapshots already capture the selected state and the state after it. In s[^2], where row 1 is checked, "#navBar" must be absent. In s[^1], "#navBar" must be present again, which proves the bar returns once the selection ends. I'll also update the J17 comment so it describes the hidden navigation instead of the checked row.